This helper file in SPZCommons.Vypocty, which covers CSV/Excel export and import and byte-to-string decoding, has accumulated clutter. There are locals computed and never read. There are temporaries assigned only so they can be returned on the next line. The CSV header builder also uses a misspelled variable, "hearder". Clean this up so the code reads plainly and is easier to maintain. Behavior, output files and the values returned must stay exactly the same.

The string-decoding helper decodes a byte buffer with System.Text.Encoding.Default, trims trailing NULs into a local s, and then returns s. The Excel-loading path does the same: it stores ImportExcel(path) in dataTable and immediately returns it. In the loop that walks the DataTable columns from the end and drops the ones whose grid column is not Visible, headerTxt and ishadColumnName are read on every pass but never used. The CSV writer builds the header line in a variable spelled "hearder". None of this is a bug. It is noise that makes readers wonder whether those values were meant to matter.

I fold the temporaries into direct returns, drop the two dead locals, and rename hearder to header. Keeping the locals "for debugging" isn't worth it. Dropping the two dead locals also removes their indexing of dataGridView1.Columns[i] and of the DataTable's Columns[i] on every loop pass. The loop's own Visible check and the RemoveAt calls stay exactly as they are. Related files in SPZCommons are getting the same kind of tidy-up, so this keeps the style consistent.

The edge cases are the same as before. The try/catch blocks around decoding and import are untouched, so exceptions still reach the same handlers. The missing-file early return of an empty DataTable stays. The CSV header still ends each field with a comma and still goes through CsvField. A test should pin down three things. A NUL-padded buffer decodes to the trimmed string. Exporting a grid produces byte-identical CSV, with the header built from DataPropertyName and trailing commas. Hidden columns are still removed.